When a monster drops extra spoils, the coroutine that places them in the cells around its block can keep running forever. This happens when fewer valid cells exist than spoils remain, for example because cells are outside the mask, off the board, or cannot take loot. Separately, waking a sleeping monster that has no "efx_sleep" child throws an error, and the crosses are never revealed. Both should finish cleanly: spoils stop once every nearby cell has been tried, and waking works without the effect.

The spoils loop picks a random x and y in 0..2 and rerolls, yielding each frame, while the pair is already in usedCombinations. A pair goes into that list only after loot actually spawns. Cells where bitmask is not 1, cells off the board, and cells where SpawnLootToBlock fails are never recorded, so they keep coming back. If the number of cells that can really take loot is smaller than extraSpoilsAmount, the outer while never ends. I'll record every tried cell right after the reroll step (the `combination` value, which probably holds the chosen x,y). The outer loop then also stops when usedCombinations.Count reaches 10, which is the (-1,-1) sentinel plus all nine cells. I'll drop the add from the success branch so no cell is added twice. The other option, counting only valid cells ahead of time, would mean predicting whether SpawnLootToBlock succeeds, so it is worse. I'll update the comment to match.

In the wake-up path, transform.Find("efx_sleep") can return null, and calling .gameObject on it throws before RevealCrosses runs. I'll guard the effect handling and call RevealCrosses in every case. Tests should cover three cases. With a bitmask that has fewer 1s than the spoils, the coroutine ends after at most nine tries. With enough valid cells, it still spawns exactly extraSpoilsAmount. Waking without the effect child reveals the crosses and does not throw.